In the transaction update path, the result of UpdateTransactionReasonProcess is held in a variable named `uw`, which says nothing about what it holds. The same kind of opaque short name shows up elsewhere in the ERP transaction code. Readers have to trace the call to learn it carries the reason and comments. The variable should have a descriptive name, with no change in behavior.

When CheckTransactionBeforeUpdate passes, the code calls updateHelper.UpdateTransactionReasonProcess() and stores the result in `uw`. It then reads `uw.Reason` and `uw.Comments`. The update goes ahead only if Reason is greater than 0 and Comments is not null or empty. Otherwise it stops with no message, as the existing comment says. Inside that branch, `uw` is passed as the last argument to FPrepareUpdateQuery in the batch of queries. The name `uw` says nothing about what the value is, and the same issue appears across the neighbouring transaction code with names like `ty`, `iii`, `s1`, `xy`, `mix`, `wr` and `ss`.

I'm renaming `uw` to `updateReason`, because the value really is the user's update reason plus comments. I'm changing only the local name and its three uses. The condition, the order of the uptransquery steps (reverse stock, delete ledger rows, update, indent barcodes, reapply stock) and the argument passed to FPrepareUpdateQuery stay exactly the same. There is no new helper and no type change. The return type of UpdateTransactionReasonProcess stays as it is. The rename is local, so no other file depends on it, although the sibling renames go along with it for consistency. No new test is needed. Existing edit-update behavior should stay the same: a missing reason or empty comments still skips the update, and a valid pair still builds the same batch.